Every Player test class carries its own copies of the same command strings and output readers. These include the start button path, the debug menu key and items, the quest and bonfire buttons, the save-and-exit sequence, the script builder, the save-file parser and the readers for screen dumps. The copies have already drifted: the blacksmith tests' "save and exit" quietly presses Escape twice, while the tavern tests use a one-Escape version under the same name. I want one shared set of these helpers that every test reads the same way, so that a UI path is fixed in one place.

The blacksmith test file builds its scripts from literal paths such as "click Panel_MainFront/Panel_Start/Btn_Start", "key F2" and "click Panel_Debug/List/10". It also defines a private Continue, a private SaveAndExit, a Script that appends SaveAndExit, a Save that parses the slot 0 file, and the Screen, Text and Count readers. The other test classes carry near-identical copies, for example a Title2 builder and their own SaveAndExit and CloseViewSaveAndExit arrays. The same UI path therefore lives in several files, and the same helper name means different things from file to file.

The sharpest case of that drift is SaveAndExit. Here it is two Escapes followed by the save button, because the blacksmith view is open at the end of every script. In the file that builds the tavern it is one Escape, and the two-Escape version there is called CloseViewSaveAndExit. So I am not moving this file's SaveAndExit as it stands. I am ending each blacksmith script with CloseViewSaveAndExit from the shared static Play class, which says what it does. That also means Script, which appended the ending silently, gives way to a builder that only concatenates, presumably the shared Commands. The ending then sits visibly at the end of each call. The shared builder has to accept a plain string list followed by loose strings and a string array. I need to check that its signature really takes that mix, because the first blacksmith script passes both.

For the command strings, the Play class now holds StartGame, ToggleDebugMenu, OpenQuests, CloseBonfire, SkipGuide and DebugItem(index), and I pull them in with a using static. NewGameWithBlacksmith keeps its exact sequence and timings and only swaps literals for those names. Continue shrinks to one line built on StartGame. The paths for the blacksmith itself and the upgrade window stay literal, since no other file uses them.

For the readers, I drop the local Screen and Text and rely on the shared ones, presumably with the same behaviour: Screen finds the n-th "> screen path" up to the next command, and Text reads the quoted value of the first line starting with the field. Count becomes CountLines. The new name says what it does: it counts lines in a screen dump that contain a substring. Inside this class it no longer sits beside CountOf, which counts items in a save. Save(game) becomes game.Save(0) on GameProcess, which parses the file and first asserts that it exists. Tests that forget to save then fail with "no save written" instead of a missing-file exception. The local Material, Bag, TempChest, CountOf and Forged helpers stay here, because they read this domain's save fields. The System.IO and System.Text.Json.Nodes imports may no longer be needed here, so I have to check that before removing them.

The edge case to watch is the ending of the continue runs. Continue opens the blacksmith view, so those scripts also need the double Escape. The forge test, the temp-chest test, the salvage test and the enchant test all end inside the view. The enchant test ends after a Window_EquipDetail hop back into the enchant tab, so the view is open there too. Every script in this file therefore ends with CloseViewSaveAndExit, as SaveAndExit did before.

I am not changing any assertion's expected values. The tests themselves are the check: the forge-queue test still expects the queue "[{\"CraftId\":1,\"Number\":4}]" to survive a reload, the temp-chest test still expects five then four storage items, and the salvage and enchant counts are unchanged. If any of them shifts, a shared helper does not match the local one it replaced. The other test classes get the same treatment in the same pass.